The dungeon menu flow does not work in the scene builder yet. The area and dungeon selectors, the three event dungeon selectors, the supporter picker, the dungeon confirm screen and the challenge dungeon selector depend on list item templates and embedded sub-parts that are never attached. These screens therefore come up without their rows, balloons, booster items or challenge info and chest panels. I want these parts attached the same way the beginner bonus and news screens already are, so that players can browse and start dungeons.

Before scenes are registered, the static setup in Scenes declares each screen's structure to the Engine. It uses AddFieldPart to say which unit type fills a scene's "itemBase" template, AddPrefabPart to embed a component in a named prefab, and SetArrayLength for fixed arrays. BeginnerBonusDialog and NewsScene are already covered this way. The dungeon menu screens have no such declarations, so their list templates and helper components are probably never created, and the scenes have nothing to clone or bind to.

I'm following the existing pattern and not building these pieces inside each scene's placeholder builder. Each item-list scene gets a field-part mapping from "itemBase" to its unit. The area selector uses AreaUnit. The normal selector and the three event selectors all share DungeonUnit. SupporterScene uses SupporterUnit, and the challenge selector uses ChallengeUnit. The non-list helpers are attached by prefab name: EventInfoBalloons on DungeonMenuScene, BoosterItems on DungeonConfirmScene, and ChallengeInfoUnit plus ChallengeChestUnit on the challenge selector. ImageSwitcher is used in more than one place, so it has to be marked not-singleton so each user gets its own instance. The declarations must come before the RegisterScene calls so they apply when scenes are built.

The prefab name strings have to match what the builders or registrations create. I still need to check that each name and type exists, and that registration entries for these scenes are in place elsewhere. A test should load each dungeon menu scene and confirm that its item template is of the expected unit type, that each prefab part is present, and that two ImageSwitcher users get separate instances.